The map travel test only checks a jump to a location inside the scene we're already in: tapping South Aven while in the intro mine. Cross-scene travel has no coverage. That means loading another level, placing the player at that scene's arrival link, fading the screen back in and unpausing. Please extend the test so it discovers Alpha Sector, opens the map from the in-game compass button, travels there, and then travels back to South Aven. Each trip should land in the right scene, at the right arrival point, with gameplay resumed and no engine errors.

Right now J39 opens the map and checks that South Aven is shown as discovered and Alpha Sector is not. It then finds MapCamera under SimpleGUI/GuiMap, projects South Aven's map renderer into screen space, and taps there. It runs until the player's position equals LinkMineCamp's and the GuiGame/Stick is shown, then asserts the game isn't paused. That is enough for a same-scene jump. It says nothing about a level load, where the arrival object only exists after the new scene is in, and the player has to be moved after that.

A trip happens three times now, so I'll pull the tap-and-wait into a small helper that takes the location id, the expected scene name and the arrival object's name. Its wait condition has to check that Engine.loadedLevelName matches before it looks anything up. It must also null-check GameObject.Find(arrival), because during the load the old scene's objects are gone and the new ones aren't there yet. Only then can it compare the player's position to the arrival's, and also require the stick to be shown, which tells us the fade has finished. After that it asserts the game is not paused and runs 60 extra frames. Those frames make sure nothing late, such as a stray fade or a re-pause, breaks things before the next tap.

To reach Alpha Sector I'll grant the LOCATION achievement for "AlphaSector" through achievementMgr.ensureAchievement, rather than playing through to discover it. Then I reopen the map with GuiGame/CompassButton. I'll also assert that player.currentScene becomes "alphaSector", so the saved scene state follows the trip. Travelling back to South Aven exercises the reverse load into IntroMine. Engine.errors must stay empty at the end.